The zone selector dialog with check boxes cannot be opened directly from code with just an owner window and a project. Callers need a way to show the zones of a given type with check boxes. When no type is given, the user should pick the zone type from a list of the project's zone types, with the first type chosen at the start, so one dialog serves both cases.

The class already has the fields oProject and cDefaultType and a virtual FillZones(cType), but nothing sets them up from an owner and a project. I am adding a two-argument constructor that chains to a three-argument one with an empty type. The three-argument one calls the base with the LANG_ZONES title, stores both values and turns CheckBoxes on. When cDefaultType is empty, it builds a combo box (control id 101, at 8,8, size 220 by 24) for oType. It fills the combo from "SELECT name FROM zone_type ORDER BY name", guarding on Success and EOF so a failed query gives an empty list instead of an error. It then selects item 1 and calls FillZones(ZoneType).

Chaining the two-argument form into the other keeps one code path. I still need to check that the ZoneType property returns cDefaultType when it is set and the combo's current text otherwise. I also need to check that oType is declared on this class and that SelectItem(1) does no harm when the combo is empty. A test should cover both forms: with a type, no combo exists and that type's zones are listed. Without one, the combo lists the types in name order with the first selected, and its zones are shown with check boxes.